In the FolderStats loop that rolls each entry's size and child count into its parent, the parent index sits in a variable named `fa`. That name says nothing about what it holds. It should read plainly as the parent so the roll-up logic is easy to check when someone reads or changes it.

The loop walks entries from last to first. It skips any entry whose flag has bit 2 set. For every other entry it looks up the parent index in `s.par[i]`, and when that index is not negative it adds one to the parent's `kids` count. It then adds to the parent's `size` either the entry's accumulated subtree total, if the entry is a folder (bit 1), or the entry's own size clamped at zero, if it is a file. The only problem is the name `fa`, which is unclear. Renaming it to `parent` matches the comment just above about adding to the parent. The same kind of cleanup is going on in the other files, where names like `alt2`, `s2`, `ex2` and `bst` get descriptive names.

This is a pure rename, so the behaviour stays the same. The reverse order, the skip on bit 2, the negative check and the `Math.Max` clamp all stay as they are. The variable is local to the loop body, so nothing else has to change. Existing tests on folder sizes and child counts should pass without edits.